The dialog tests are fragile. Each test installs an automatic answerer for the dialog it drives, but the answerer reacts to whatever window comes up while it is active, not only the one the test is about. If some other form appears first (a different dialog, a message, a window the code under test opens along the way), the answer meant for the target gets applied to the wrong window. That either blows up with a null reference or closes the wrong thing, and the test fails for reasons unrelated to what it checks. Each test should answer only its own dialog and leave all other windows alone.

Every test here wraps its call in a `DialogAnswerer` whose callback receives a form and returns the caption of the button to press. The callbacks assume the form is the dialog under test. The `InputBox` test looks up a `TextBox` and writes to it. The copy-prompt test reads label positions. The folder-browser test walks the first `TreeView`. The credentials test answers "OK" to anything. The wizard test sets text on a drop-down `ComboBox`. The About test is the exception: it already returns null while the form's text lacks "N/A". That tells me null is the callback's way of saying "not this window, keep waiting", so the mechanism exists and I only need to use it everywhere.

The failure comes from other forms reaching the callback. When `Ui.Find` finds nothing it probably returns null, so a foreign form makes the next member access throw. The credentials test does worse: it presses "OK" on any window at all. A stray or intermediate window, or one left open by earlier code, is enough to break a test with an error that has nothing to do with its assertion.

I can see two ways to guard. Where the form has a type I can name, I check the type up front: `InputBox`, `CopyFilePrompt`, `PromptForCredentials` and `AboutForm`. For the About test I add the type check in front of the existing "N/A" check, so the wait for the text to fill in still works. For the folder browser and the wizard's open dialog I don't want to depend on the concrete form class, so I find the control the test needs and return null if it is missing. That matches how those tests already pick their target. In the wizard test this means assigning the found combo box to a local first and then setting its text. The copy-prompt test also flips a `toAllEnabled` flag and records positions. Putting the guard before any of that keeps a foreign form from overwriting those captured values.

Nothing outside this file has to change, since returning null is already handled. The assertions stay as they are. Each test still pins down the same behaviour: `InputBox.Show` returns the typed text on OK and null on Cancel, the copy prompt's label layout, the chosen folder, credential logon, and the About list contents. What changes is that none of these results can be disturbed by an unrelated window showing up while the answerer is active.